A vertical product's migrator class currently has to expose its entry points as static methods. CallVerticalMigration invokes the matching method with no target, so an instance method such as GetProfileStorageMigrator cannot be used, even though the manager already creates an instance of the vertical class. Instance methods should be called on that instance, and static methods should keep working.

Right now CallVerticalMigration loads the vertical assembly and creates an instance of the vertical class as verticalBaseObj. It then finds the method by name and calls methodInfo.Invoke(null, parameters). Because the target is null, only static methods work, and the instance it just built is never used. Invoking on verticalBaseObj fixes this. A static method ignores the target, so both kinds work without any branching on IsStatic. I also need to update the comment there, which currently says the method must be static.

In the test, the vertical class I compile will have GetProfileStorageMigrator as an instance method. The existing assertions then prove the instance path: the profile name comes back as "p1" and the logger is the same object that was passed in. I am adding a parameterless static method named Static and asserting that CallVerticalMigration("Static", ...) returns true, so static support is pinned too. The check that an unknown method name returns false stays as it is.